When a level is completed, the level controller colours the completion overlay and its "Shadow" children by casting its colour value to an int before passing it to scr_ColorSetter.setColor. The colour setter is moving to take the colour value directly, so these calls need to pass it uncast. Without that, the build breaks or the wrong colour shows.

Right now, after the completion wait loop, scr_LevelControler instantiates the completed object at z -11 and calls setColor((int)color) on it. It then walks its children. Any child tagged "Shadow" gets the same cast call. Otherwise it checks that child's own children for the "Shadow" tag. The cast is there only because setColor currently takes an int. Now that setColor accepts the colour value as-is, the cast is redundant. It could also stop compiling, depending on the new signature. So I'm dropping the cast at all three call sites and passing color straight through.

I could keep the cast and add an int overload to scr_ColorSetter. That would leave two ways to say the same thing, so I'd rather update the callers. scr_PauseButton has the same three-call pattern and needs the same edit. Other callers of setColor probably exist and still need a look. A test should check that the overlay, its direct Shadow children and its Shadow grandchildren all end up with the level's colour.